Several Unity scripts use `.gameObject` on references that already are GameObjects, such as the bullet in `aa`, the heli spawn points and the menu audio. This is redundant, adds noise, and makes the field types unclear to readers. The wanted outcome is the same behaviour with the redundant hops gone.

In `aa`, `prefebgunBullet` is already used directly as a GameObject: the code calls `SetActive` on it and reads `prefebgunBullet.transform` for the Slerp. Yet the `LookRotation` line reaches the bullet's position through `prefebgunBullet.gameObject.transform.position`. On a GameObject, `.gameObject` returns the object itself, so this is an extra step that changes nothing. I'll read `prefebgunBullet.transform.position` directly so it matches the neighbouring lines. The target rotation, the Slerp and the `AddForce` call behave the same.

The same cleanup applies to `HeliSpawnMoment`, where `HeliSpawn[...]` is probably a GameObject array, and to `menu`, where `MenuAudio.gameObject.SetActive` becomes `MenuAudio.SetActive`. That second case only compiles if `MenuAudio` is declared as a GameObject and not as a component like AudioSource, so I need to check its declaration. Nothing here calls for a new test. A compile check and a quick play run, firing a bullet and toggling music, should be enough to confirm nothing changed.